Writing a tag to a form can hit the wrong field. If one field's tag name starts with another's path, such as ADDRESS_2 listed before ADDRESS, then writing ADDRESS goes to ADDRESS_2. An exact match should win, so that values land in the field they were meant for.

Right now the lookup takes the first field in form.Fields whose TagName begins with tagPath, ignoring case under the current culture. Prefix matching is intended: callers can pass a shorter path that matches a longer field name. But an exact name gets no priority, so list order decides. A form whose fields include \DATA\SUBJ\SUBJECT\ADDRESS_2 ahead of \DATA\SUBJ\SUBJECT\ADDRESS resolves ADDRESS to the wrong field, and that field is numeric.

I'll keep the prefix behaviour as a fallback and search first for a case-insensitive exact match with string.Equals, using the same comparison. I won't tighten the match to exact-only, because callers may depend on prefixes. The tagMustExist handling stays as it is. In the test, the SUBJ form gets an ADDRESS_2 numeric field placed before ADDRESS, so writing ADDRESS must fill the text field. A plain prefix that matches no exact name should still resolve to the first match in list order.